The ball request handlers are hard to read because almost every comparison and assignment carries a cast that changes nothing. Floats are widened to double before being compared. Character IDs are cast to int before equality checks. Positions and velocities are cast between the engine vector and our own vector type. This clutter hides the real rules, such as the 1 s chipout window, the block timing window and who may cancel a shot or pass. I want these casts gone so the conditions read plainly, with the game's behaviour exactly as it is now.

The handlers for own-ball, shoot, shoot-cancel, pass-cancel, physics-ball and pass requests all guard their work with long conditions. The rebound comparer and the held-block check in UpdateRequestedBlock do the same. Nearly every operand in these conditions is wrapped in a cast. Time and cancelTime values are cast with (double) before comparing, and so are the rebound stat difference and the "time + 1.0" windows. The charID fields are cast with (int) on both sides of == and !=. Positions and velocities are cast with (Vec3) or (UnityEngine.Vector3) when copied into state or passed to ReboundOwnedReq. None of these casts expresses intent. They only make the rules harder to check, and the own-ball guard is already a single very long line.

My plan is to drop the casts and leave every operator, operand and branch as it is. I am not restructuring the conditions or pulling them into helpers. That would be a larger change, and I want the review to be easy to verify: each condition should read the same with only the noise removed.

For the floating-point comparisons, the result does not change. When a float is compared against the double literal 0.0, C# widens the float to double anyway. In "ownBallReq.time < this.state.time + 1.0", the float plus the double literal is evaluated in double, and the float on the left is promoted to match. That is exactly what the explicit casts did. The same holds for "cancelTime != 0.0" and for "cancelTime < time". Because the 1.0 and 0.0 literals are doubles, the arithmetic stays in double precision, so boundary cases like a block exactly 1 s after the shot are decided as before.

For the charID comparisons, if the field is a small integral type, the operands are promoted to int implicitly. If it is an enum, enum equality is defined directly. Either way the result is the same as the (int) version. I still need to confirm the declared type of charID and of the request's sender field, so that the comparison compiles without the cast and picks the operator I expect.

The vector casts are the one place that depends on other code. Assigning reboundOwnedReqInfo.position into state.position, and passing state.position into ReboundOwnedReq, works without an explicit cast only if there are implicit conversions between Vec3 and UnityEngine.Vector3 in both directions, or if the field and parameter types already match. I need to look at Vec3's conversion operators before relying on this. If only explicit operators exist, those casts have to stay, or the conversions would need to become implicit. Making them implicit would touch another file, and I would rather avoid that. Beyond this, nothing else should need to change.

Since the goal is identical behaviour, tests should pin the existing rules:
- With a shot at 10.0 and the cancel window over, a block at 10.4 takes the ball and one at 11.2 does not.
- A rebound claim or a chipout shoot request within 1 s of a chipout animation is ignored.
- Shoot and pass cancels work only for the character already holding the ball in that state.
- Blocks and steals from that same character are rejected.
- The rebound comparer still orders by the rebound stat and then by time when the stats are equal.
- A rebound claim stores the position and velocity unchanged.